Running the vision server on Debian leaves two client features broken, and the client tests do not cover them. Setting an image mask by file name is always rejected, even when the file is inside the ModelImages folder. New OCR reader parameters sent by the client are stored but have no effect on the next read, so a changed engine or language is ignored. Both should work on Linux as they do on Windows. The tests should also confirm that a job which cannot load is reported as an error and that the server keeps answering afterwards.

Today the parameter round-trip test sends an image mask with an empty file name. The comment there explains why: the server checks the name against the ModelImages folder using Windows paths. In the director, that check builds the folder path, adds a trailing backslash if the path does not already end in one, and then tests whether the full path of the file starts with it. On Linux the separator is a forward slash, so a real file under ModelImages never matches and the mask is refused. I will make the trailing separator use Path.DirectorySeparatorChar. The line above still joins ModelImagesPath with a literal backslash before calling GetFullPath, and I need to look at how that behaves on Linux before I trust the prefix test. Checking the file's directory against the folder some other way would work too, but the existing prefix check is there to keep a sibling folder such as "Models2" from passing, and I want to keep that, just with the right separator.

For OCR, the SetPar handler reads engine mode, ScoreOk and language into MyPxOcrReader, but nothing tells the reader to rebuild its engine. The engine built earlier stays in use until something else resets it. Setting InitOcr to true in the handler makes the next read build the engine again with the new settings. That is cheaper than rebuilding inside the handler, and a bad language then shows up as a failed read rather than an error reply to SetPar.

This has a side effect on the existing barcode and OCR scene test. Its OcrReaderPar leaves Engine at the client default, 0. Until now that did not matter, because the engine was never rebuilt. Engine 0 needs the legacy classifier, which Debian's English data does not include, so once the engine is really rebuilt that test would fail. It needs Engine = 3 set explicitly. After the good read I will send Engine 3 with Language "xxx" and check that Get still returns CommandOk with AcqOk false. That shows the settings are applied, and that a failed engine build gives no reading instead of bringing the server down.

The same Engine 0 problem matters for jobs. A job saved with a default OcrReaderPar does not load on Debian. In the round-trip test, after saving "ClientJob", I will set that job as current, send a default OcrReaderPar, and save it as "Engine0". Loading "Engine0" should return CommandError, and the next SetJobName("ClientJob") should still return CommandOk. That proves the server still answers after a failed load.

For the mask, the round-trip test can keep its empty name, since it only checks the parameters. The real check belongs in the raw-frame test. There I will write a 320×240 all-white three-channel image as mask.png into _Dir's ModelImages folder and enable the mask with that name. With a white mask in AbsDiff mode, each pixel becomes 255 minus its value, so a raw frame read through _GetRaw should come back inverted.

I will assert on two pixels of the first channel: one expected above 240 and one below 15. These are points where the scene is known to be dark and bright. Loose thresholds rather than exact values leave room for small encoding differences, and the two opposite checks make sure the result really is an inversion and not a uniform frame.